The validation sample's tests never exercise what happens when a user tabs away from an empty required editor while the error-appearance option is on. The editor should turn red, keep the focus, and report the error, and it should let focus go and lose the red once it is filled in. The existing validate-button test should also fill every required box, so that only the intended failures are reported.

Today the button test fills textBox1, clicks btnValidate, and checks that ultraTextEditor1 is among the failed controls. It leaves txtNotificationMessageBox empty. That box probably also carries a required rule, so it may add a failure the test doesn't mean to assert. Filling it with "filled" keeps the test about the controls it names. Nothing covers validation on leaving a control, the path a real user hits most. That is where chkErrorAppearance should paint the editor and where the validator should hold the focus.

So I'll add a test that uses the same Run helper as the others and ticks chkErrorAppearance. It fills textBox1 and txtNotificationMessageBox so that ultraTextEditor1 is the only empty required field. It focuses the editor and then textBox1, and asserts three things: the editor still has focus, the first recorded error names ultraTextEditor1, and the editor's BackColor is Color.Red. Then it sets the editor's text, moves focus to the box again, and asserts that the box takes focus and the editor is no longer red. The recovery half matters. A validator that paints the error but never clears it, or keeps focus forever, would pass the first half alone. Comparing BackColor is probably enough, though whether Focus() triggers Validating in a hidden test form needs a look when it runs.